Update() takes a local snapshot of resetAnimation separately in each of its pause, win and lost branches, so the same value is fetched three times in three places. I want it read once, as a single value the whole method can use, so the branches stay consistent and further changes to the reset logic are easier to make.

Right now Update() starts with a check for the normal run state, where none of pauseAnimation, winAnimation or lostAnimation is set. Then the pause, win and lost branches each declare their own int resetState = resetAnimation right after collecting child transforms. The three declarations are identical and sit in mutually exclusive branches, so only one ever runs per frame. The duplication is the real problem. Any later change to how the reset state is captured has to be made three times, and the run branch cannot see the value at all.

I'll declare resetState once at the top of Update(), before the branching, and remove the per-branch declarations. C# forbids a nested local from shadowing an outer one of the same name, so all three inner declarations have to go, or it won't compile. I'm assuming nothing between the top of Update() and those branches modifies resetAnimation, since the snapshot now happens earlier. That's worth a check. A test should confirm the pause, win and lost reset behaviour is unchanged.